When a ray passes exactly through a triangle vertex, the reported hit distance is wrong, or the calculation divides by zero, whenever the ray has no X component, for example a ray straight down the Z axis. The distance should be correct for any ray direction.

Before the barycentric test, the triangle intersection asks IsVertexOnRay whether vertex0 lies along the ray. If HaveSameDirection says it does, the distance is computed as (vertex.X - origin.X) / direction.X. This only works when direction.X is non-zero. A ray along Z onto a vertex gives 0/0, and the existing comment even warns that direction.X must not be zero. Picking whichever component is non-zero would also work. It is simpler and independent of the axes to use the Euclidean distance from origin to vertex, via GeometryHelper.GetDistance, divided by direction.Length. Because HaveSameDirection already guarantees the vertex lies ahead along the direction, this ratio equals the ray parameter, measured in lengths of direction, which is what the rest of the method reports. The comment above the call needs to say that instead.

A vertex sitting exactly at the origin gives 0, which is fine. A zero-length direction would still divide by zero. That case probably needs a look, or it may already be ruled out earlier in the method. A test should fire a ray from (0,0,5) with direction (0,0,-1) at a triangle whose corner is at the origin, and check that it reports a hit at distance 5.